When a party member finishes a compete battle against an NPC, the wounds they took in the fight do not show up as injuries on the character afterwards. This holds whether they win or lose. Players expect a fighter who was cut during a duel to come out of it carrying that injury, and to be more hurt after a second bad fight. Hurt school members should keep their battle injuries after every battle, whichever side wins, and finishing a battle should not log any battle or injury errors.

In BattleManager, the end-of-battle loop goes over each battle character. It fires the ModifierBattleOver modifier effects and the ItemBattleEnd item effects, then raises the BattleOver trigger event with the current context. None of that turns the damage a character took into an entry in their InjuryMap. A member can be cut during the fight and walk away with no lasting injury. My fix is to call AddInjury on each character in that same loop, next to the other battle-over hooks. That loop already runs for every participant at battle end, so the injury lands no matter who won. The alternative is to hook only the win path or only the loss path, which would split the logic and miss one outcome, and the task asks for both. I still need to check what AddInjury does for characters that took no wounds, and for the NPC side. It is probably a no-op there.

Getting a real compete battle to finish inside a test takes some setup. In the tests I start one through CharacterEntity.CompetePlayer with BattleType.Compete, set the prepare panel's auto toggle, click PrepareDoneBtn, and run frames until BattleStateOver is reached. Then I read GetBattleResult and close PanelBattleOver. Time.timeScale, TimeStop, PlayerTimeScale and mAutoBattle all change during this. A finally block restores them, forces the battle to exit, and removes the temporary foe from CharacterModel, so a failed assertion cannot leak state into other tests.

To get one clear win and one clear loss, the test sets the party member's LvLi strength the way the debug menu does and fully recovers them before each fight. The first fight is strength 100 against a foe of 0, which should give PlayerWin. The second is 0 against 20, which should give PlayerLose. Both foes come from BattleTests.Fighter and should cut.

The test measures the progress of the "cut" injury. The value must rise after the win and rise again after the loss, so the second fight's injury adds to the first instead of being dropped. It must also handle a missing InjuryMap by treating it as zero. After both fights it asserts that no "Battle" or "Injur" errors appear in the log. At the end it restores the original strength and recovers the character, so later tests start from a clean member.